In the person data form, the two report links (the registration sheet and the second flow that mirrors it) check the report result against an enum member name that does not line up with the current ResultadoListagemPessoas definition. When the RTF template cannot be opened, the user should see the "error opening the file" warning, and no report should be built.

Both handlers in frmPESSOA_DADOS call the Relatorios class, which returns a stuLISTAPESSOAS. They compare stuListaRet.resultado with ResultadoListagemPessoas.ErroArquivoInvalido. If that comparison is true, they show the translated message about an invalid or in-use RTF file and exit before any report is built. The library's enum probably names this case FalhaAoAcessarRTF now. Several other forms in the same change also move to renamed library members, such as TipoTreino.PreTreino/PosTreino and the ResultadoGravacaoTipoProduto cases, so this looks like the same realignment. With the stale name, this form either fails to compile or compares against the wrong case, so the warning never shows.

I only need to swap the member name in both places. I am not adding a fallback such as comparing against a number, because that would hide later renames. The comment beside the second handler says to keep it in step with lnkREL_FICHA_INSCRICAO_LinkClicked, so both must change together. The message text and the Exit Sub stay as they are. A test should make DtRelFichaInscricao return the RTF-access failure and check that the message appears and no report is shown. Other results should still go on to build the report.